The hand-maintained protobuf read/write code for Puzzle and its cell types is hard to read and review. Its locals carry meaningless numbered names such as tmp6, raw29, value31, list6 and token0, so it is hard to tell which field a block handles or which array is old and which is newly read. I want these methods to read clearly, with names that say what each value is, while keeping serialization behaviour and the wire format exactly as they are. Saved puzzles and their cell data must still round-trip the same way.

The Read(Puzzle) switch handles each field number in its own case. For strings it reads into a local and assigns it only when it is not null. For the Difficulty and GameMode enums it maps the raw int through an explicit switch and throws on unknown values. For Cells, SubmitTime and SubmitCorrect it collects the new items into a list and appends them to any existing array. Write(PuzzleCell), Read(PuzzleCell) and Write(PairClueCell) follow the same patterns. All of them use numbered temporaries, and the numbers follow no scheme a reader can use.

The fix is to rename the locals after the data they hold: puzzleId, grade and rawGrade, mode and rawMode, and oldCells, readCells and mergedCells for the array merges. In the subtype branches I use pair, square and mystery, plus createdPair, pairToken and readPair in the reader, and names like gridRow or additionClue for the shared and PairClueCell fields. I am not pulling the repeated merge logic into a shared helper, even though the three array cases clearly invite it. That would change structure and call shape in code whose behaviour I want to be able to check line for line, so this pass stays with naming. One small simplification does fit: the old code assigned the merged array back into the old-array variable and then tested that variable. I can test and assign the merged array directly. The null check on the new array stays, so the result is the same.

Scoping needs the most care. In C#, all case sections of a switch share one declaration space, so every new name in Read(Puzzle) and Read(PuzzleCell) must be unique across the whole switch. It must also not collide with the parameters value, source and fieldNumber. That is why the cell loop uses cellToken and readCell rather than a bare token, while the existing token inside the if blocks of cases 15 and 16 can stay, because each is local to its own block. I still need to check the cases I am not touching for clashes with names like order, mode, grade or teamId. A local named order next to value.order is legal but worth a glance. In Write(PuzzleCell) I can reuse subItem in each branch, because each declaration lives in a separate if block and none of them encloses another.

Nothing outside these methods should need to change. The field numbers, wire types, default-skipping checks, and the enum mappings and their throws all stay the same. The comments still describe the behaviour correctly, though I should reread the one about appending cells ("3 existing cells plus 2 read gives 5") to be sure it still matches the renamed locals.

Edge cases to keep in mind: a null existing array gives an old count of 0, so the copy is skipped; both packed and unpacked encodings of SubmitTime and SubmitCorrect still append; and the ThrowEnumException calls now take rawGrade and rawMode, which are the same values as before.

A test should round-trip a Puzzle with every touched field set and compare the bytes with the output from before the rename. It should also check that reading into a Puzzle that already has three cells and receiving two more gives five cells in stream order, and likewise for the float and int arrays in both encodings. Unknown enum values for Difficulty and GameMode should still throw. A PairClueCell at row 0 and column 0 with default orientation should write no fields for those defaults and read back as the same defaults.